Behavior-tree nodes mark their progress with several different "finished" values (Halt, Success, OK) and a separate Failed value. This makes it unclear which one a node should set and how each maps to the tree's result. I want every node to use one shared set of states: running, complete and failure. That way status handling reads the same everywhere and no node reports a finish the tree interprets differently.

In this attack node the context status starts as CompStatus.Running in OnStart and goes back to Running after the runner is entered. It ends as CompStatus.Halt in three cases: a Once-mode node that has already fired, an attack collection that yields no SimpleInfo vo, and move_next finding no runner after a break. move_next also returns early whenever the status is not Running. Other nodes set Success, OK or Failed for what are really the same outcomes. CompStatus is being narrowed to RUNING, COMPLETE and FAILURE, so the old member names have to go. I keep the spelling RUNING because that is the member's name, odd as it looks. Every Halt here becomes COMPLETE and every Running becomes RUNING. The control flow stays identical, so the early return in move_next still guards on the running state.

I am not adding aliases for the old names, because that would bring back the ambiguity. Every node that still refers to Halt, Success, OK, Running or Failed must change in the same pass, or the build breaks. That includes the scene timer, the buff and assist contexts, and the condition node that uses Failed. A leftover using directive in one of them becomes unused and can go. A test should pin down that the node returns the tree result it returned before in each case. That means a second attack in Once mode, a missing vo, and a null runner after a break should still end the node. The value returned by status.Get() for COMPLETE probably matches what Halt produced, and that still needs checking.